Right now the bonus game is a single shot: after one ball lands and its award is shown, the game always exits to CharSelect, however many bonus coins the player still holds. It is also never reached at the end of a run. A run that ends with unspent bonus coins should open the bonus game. The player should get one shot per coin, with the gun re-enabled after each award, and the game should exit only when no coins remain. Leaving through the back button should clear the run's leftover coin counts.

At present `ProcessNextCoinState` in `BonusGameUI` calls `ExitBonusGame` unconditionally once the award timer in `Update` runs out. The firing-off in `OnGunFired` therefore makes each visit one shot. On the player side, the end-of-run code pays the temporary coin total into standard currency and then calls `Coin.ResetCollectAmount()`, so bonus coins are lost and the bonus game never opens. I'll have that end-of-run code open the bonus game through `ScreenManager.Instance.ShowBonusGame()` when `Coin.GetUnspentBonusCoinsCount()` is above zero, and keep the reset only for the no-coin case.

Because the reset is now postponed while the bonus game is open, `ExitBonusGame` has to call `Coin.ResetCollectAmount()` itself. That covers both the natural exit and the back button, which otherwise would leave stale counts behind. In `ProcessNextCoinState` I'll reuse `UpdateGunFiringEnabledState()` and exit only when it returns false. It presumably re-enables firing when coins remain, which keeps a single source of truth for whether another shot exists, though I still need to check its return value. The doc comments need updating too. Tests should pin down several things. A run that ends with two coins opens the game and gives two shots. Each shot spends one coin and pays its barrel's award. The gun is re-enabled after the first shot, and after the last shot the game exits to CharSelect. The back button leaves the game with both the bonus and temp counts at zero.